When work handed to the default thread-pool task runner throws, the caller must not be left waiting. The run should still count as finished, and asking for its result should hand the original error back. Without that, a failing card-reader job could stall the hub service or lose its error without a trace.

I have no test yet for how `ThreadPoolTaskRunner.Default.Run<int>` behaves when its delegate throws. The risk is that the exception escapes on the pool thread before the completion handle is signalled. Then a caller blocked on `AsyncWaitHandle` would wait forever and `GetResult` would never report anything. I still need to check the runner itself for this. I want a test that makes the contract explicit: the handle signals and the error reaches whoever reads the result.

The test throws an `InvalidOperationException` from the work item. It waits on the handle with a 5000 ms timeout, so a hang fails the test instead of freezing the suite. It then expects `GetResult` to throw `TargetInvocationException` with the original exception as `InnerException`. That wrapping probably comes from the runner invoking the delegate reflectively. I check the wrapper type rather than the bare exception because `Assert.Throws` matches the type exactly, and the inner type shows nothing was swallowed. The test needs `System` and `System.Reflection` imports.